Sync import currently lacks a test for one conflict case: a document that a peer deleted but that was edited locally after that deletion. The local edit should win, so the document survives the import and is not removed. This needs to be pinned down so that deliberate local work is not silently lost.

The existing sync test already covers several cases. Edits and deletions exported from peer a flow into b through setu/sync/import, and replace mode wipes local-only reports. Nothing yet covers a delete racing a later edit. I want a test for that: b receives "late" from a, a then deletes it, and afterward b saves an edit to its copy. When b imports a's new export, the report's removed count should be 0, and Titles(b) should list both "kept" and "late".

The ordering has to be real. The save on b must carry a timestamp later than the deletion on a. That is why I sleep briefly before saving, probably because timestamps could otherwise collide. I look up b's copy by title through setu/doc/list because its local id may differ from a's. The case belongs before the replace-mode step, because replace would wipe "late" anyway. After the replace, the existing expectation that only "kept" remains should still hold. Whether the import logic already compares the delete time against the local edit time still needs a look.